The entity comparers in CalvaNix.Entities ignore the column they are configured with. The DZ_YQSBBA comparer, for example, treats every pair of records as equal and sorts nothing. Sorting, equality and hashing should follow the chosen WhichComparison column, so that sorted lists and keyed lookups behave correctly.

Right now the DZ_YQSBBA comparer's Equals always returns true, GetHashCode returns 0, and Compare returns 0. WhichComparison is never consulted. The hash comment even justifies the constant by pointing at the always-true Equals. The result is that sorts leave the order unchanged and every entity collapses into one bucket in sets and dictionaries. The sibling comparers for DM_SPDM, RDXX and T_HLCODE have the same stub pattern. I'd rather route all three methods through one shared column-based helper than write a per-column switch in each of them. That keeps equality, hashing and ordering consistent, which a hand-rolled switch could easily break.

The stale comment on GetHashCode should go or be reworded. Some siblings also drop the column in the constructor, or have an empty WhichComparison setter, and those need fixing too. Tests should check three things: sorting by a given column orders the records by that column, two records equal on that column hash the same, and nulls in the column behave sensibly.